Access checks in the file-audit document forms still test the old fine-grained rights. Now that rights are grouped into a few roles, the "Schedule this report" menu entry and the data load in this form should be gated by the matching roles, consistent with the other screens.

Today the form turns on the ScheduleThisReport popup button when TestRight(FileAuditRights.CanScheduleReport) holds and databaseTypeReadOnly is true. The data load calls FileAudit.GetMyRights() on every load and masks it with CanReadData. If that bit is missing, it throws a UserException carrying NotAllowSeeFileAccessData, so rights revoked after the form opened still stop the query. Those per-feature flags no longer fit the role model the rest of the library is moving to, where screens check Auditor, ServerAdmin, MonitorConfigurator, AuditConfigurator and similar.

I'll swap the flags in place rather than restructure anything. Scheduling maps to Auditor, as it does in the sibling forms. The load check maps to Permissions, with its per-load re-read, its exception and its message kept as they are. The other forms gate their queries on Auditor, so I still need to confirm against the role definitions that Permissions is the intended role here. The databaseTypeReadOnly condition stays with the scheduling check. Tests should pin down three things. The schedule button is enabled only for an Auditor with databaseTypeReadOnly true. A user without the Permissions bit gets the UserException on load. Revoking that bit between two loads makes the second load throw.